The arena map intro's spinning ring and rising dust motes visibly jump whenever the intro changes their speed. Rotation and dust position are both worked out as absolute time multiplied by the current speed. So when the speed changes between phases, the ring snaps to a different angle and every mote teleports to a new height. Speed changes should only make the motion faster or slower from wherever it currently is. Nothing should jump, so the intro reads as one continuous animation.

Right now Animate sets the ring's z rotation to minus now times spinSpeed, modulo 360. Each dust mote's y is Repeat of seed.y plus now times 0.05 times seed.z times dustSpeed. Both are functions of absolute unscaled time scaled by the current speed. If a caller passes a different spinSpeed or dustSpeed from one frame to the next, the product changes all at once by roughly now times the speed difference. The further into the session now is, the bigger that jump gets. The modulo only bounds the angle; it does nothing about the jump.

My fix is to integrate instead of evaluate. I'll keep the last time Animate ran and take step as the difference from the current time, clamped at zero so a backwards or equal time never reverses anything. The ring angle then accumulates by minus step times spinSpeed. I'll wrap it with Mathf.Repeat into 0 to 360 so it stays bounded and never goes negative. For the dust I'll keep a separate clock that advances by step times dustSpeed, and each mote's y uses that clock in place of now times dustSpeed. One clock shared by all motes keeps the seed.z per-mote rate intact. The bob, glow and horizontal sway stay driven by now, since their speeds never change.

There is one edge case. animatedAt starts at zero, so the very first call sees a step equal to the whole of now and advances the ring and dust by one large amount. That is only a one-off phase offset before anything is visible, not a jump on screen, so I'm leaving it. Whether the intro should reset these fields when it restarts still needs a look. A test should drive Animate with constant time steps, change the speed midway, and check that angle and dust clock move by exactly step times the new speed with no discontinuity.